The drawing code across the ContManager views is hard to read because its local variables have cryptic or misspelled names, such as han, grForeManager, outFolderWivth, mtsBounds, mr2, c1 and getMaxX. Maintainers have to stop and work out what each one holds. The locals should get descriptive, correctly spelled names. Layout, rendering and hit-testing must behave exactly as before.

In the sizing code, the window handle is held in han and the Graphics made from it is grForeManager. That Graphics measures ObjectTypeName in a "Tahoma Bold" font and is then disposed. The output folder width is stored in outFolderWivth, which is a typo. That value feeds the new Size together with inFolderWidth and the measured text width. None of these names tells the reader what the value is, and the misspelling makes the name easy to mistype. I'm renaming them to handle, graphics and outFolderWidth.

The logic stays the same. The offset uses KModelLeftExtent, the text width, 5 and inFolderWidth. The size adds 10 and takes the larger of the two folder heights and the text height. Dispose calls stay in their current order.

Each name is local to its method, so nothing outside the file depends on it. I still need to make sure every use inside each method is renamed, so that no old reference is left and no new name collides with another local. The other views get the same treatment, for example titleBounds, topView/targetObject, color and textWidth. Where an int cast or float cast is redundant I can drop it, because MeasureString(...).ToSize().Width is already an int.

There is no new behaviour to test, but existing tests should still pass. A quick visual check should show the same layout and the same text placement.